When a saved game of this mission is loaded, the wraith and Wraith Lord respawn tracking does not match the save. Start's defaults end up alongside, or instead of, the saved respawn state. Loaded games should resume respawns exactly as saved, while new games keep the defaults.

Start calls base.Start() and then always adds the default RespawnController entries: wraith1 and wraith2 tied to decayCastle1, wraith3 to decayCastle2, and a WraithLord controller with respawnTurns set to 1 for decayCastle. Deserialize clears respawnController and rebuilds it from the "respawnController" dictionary. On a load path where Deserialize runs before that part of Start, the defaults are probably appended after the restored entries. That would duplicate controllers and put fresh default state beside the saved timers. OnTurnBegan could then process the same actor twice.

Clearing the list in Start would throw away the restored data. Moving the defaults into Deserialize is not an option either, because the controllers read actor and castle fields that only exist after base.Start(). So I'll have Deserialize record that it restored the controllers, and Start will skip building defaults when that is set. C01M03Challenge and C01M07Challenge have the same shape and need the same guard. A test should load a save with a wraith mid-respawn and check that the controller count and turn counters match the save. It should also confirm a new game still builds every default, including the WraithLord's single-turn setting.